Twitter posting from the recognition result page rejects a tweet of exactly 140 characters. Only 139 can be sent, and a 140-character text gets the "too long" message even though Twitter allows 140. This happens on Done, on posting, on reposting, and when sharing a saved memo. Texts of up to 140 characters should go through, and only longer ones should be refused. Separately, when recognition or posting fails because the device has no connection, the user only sees the generic "can't access" message. The user should instead be told there is no connection and what to do about it.

Today every Twitter length guard on this page is written as `Text.Length >= 140`. That covers the Done handler when `_vtt_recog_type` is "TWITTER", `VtT_RecogRes_PostingToSNS`, `VtT_RecogRes_RePostingToSNS`, and the SavedMemo branch that catches over-long memos shared from the memo list. All of them show `STR_POPUPMESSAGE_UTILITY_TWITTER_ATT_NORMAL` and return, so the real cap is 139. The comment on the Done check even documents this as intended, and the Korean comment on the SavedMemo branch says "140자 이상" (140 or more). Both comments describe the wrong rule, so they need rewriting along with the code.

The fix is to make all four comparisons `> 140`, so that exactly 140 passes and 141 is refused. I keep all four guards rather than collapsing them into one. The Done comment says the posting helpers repeat the check, and saved memos reach the SavedMemo branch without going through Done. If any one guard stayed at `>=`, a 140-character text would still be blocked on that path. I'm not touching the message string itself. It lives in resources, and whether its wording ("under 140" versus "140 or fewer") still matches probably needs a look elsewhere. I will update the Korean comment to say 초과 (more than) and 이하 (at most).

For the failure popup near line 420, the code currently shows `STR_CONTENTS_UTILITY_CANTACCESS_ATT_NORMAL` for every failed result. When `strResult` equals "connectfail", I will instead show `STR_CONTENTS_UTILITY_NOCONNECTION_ATT_NORMAL` and `STR_CONTENTS_UTILITY_YOU_ATT_NORMAL`, joined by a newline. Every other failure keeps the old message. This relies on the lower layer returning short status tokens. The settings sign-in page is moving the same way, matching "loginfail" instead of the old long English sentence. I should confirm that whatever produces `strResult` here really emits "connectfail", and that the two strings exist in `Strings`. I call `Equals` on `strResult`, so this branch must only be reached with a non-null result.

Character counting stays `Text.Length`, meaning UTF-16 code units. Texts containing surrogate pairs, or URLs that Twitter itself would shorten, are not handled any differently, and I'm not widening the scope to cover them.

Tests should pin down the boundary on each path. A 140-character recognized or typed text posts, and a new post from user 1001 shows up in the social-net stub file. A 141-character text shows the limit popup and writes nothing. The same two cases should run through the saved-memo share path and the repost path. One more test should simulate a connection failure and assert the two-line no-connection message rather than the generic one.